In the guide greeting code, the local names `index` and `index1` make it hard to tell the user-defaults key from the stored line position. The names should describe what each value holds, so maintainers can follow the per-shaft guide-line logic. Behavior must not change.

Right now the popup builds a user-defaults key from `GuideLayerWordsIndex` and the foreman's `MantoId`, and stores it in `index`. It then reads the saved position into `index1`. That position picks a line from the "layerN" list in `_guideDic`. Once the position reaches or passes the list count, or the shaft number is larger than `_guideDic.Count`, the code falls back to `getWords()`. Otherwise it shows the localized line and writes position plus one back under the same key. The bug risk is that `index` sounds like a number but is actually a string key, and `index1` looks like a leftover. Someone could easily mix the two up when calling `SetIntegerToUserDefaults`.

I'll rename them to `indexKey` and `lineIndex` and leave the logic as it is. The comparison `>=`, the increment and the key format all stay. The same naming cleanup is happening in other UI files, so this one follows that pattern. There is nothing new to test. The existing behavior should still hold: lines advance once per greeting and the fallback kicks in after the last line.